When SetModifyOrderItemRelationQuantity is called with OnlyNotProceEnable set, it should only change the quantity of links that are not producible and have not started production. Today a link that has already started production but is not producible can still have its quantity overwritten, as long as some other link on the order passes the pre-check. A started link's quantity should stay untouched.

With OnlyNotProceEnable, the method checks first and then updates. The check restricts to CanProduce = 0 and also requires StartProduce to be NULL or 0. The UPDATE on o_production_order_item_relation filters only on Active, Delete, CanProduce and Order_ID. So once any single row on the order passes the check, every non-producible link on that order gets the new Quantity, including links that have already started. The fix is to give the UPDATE the same StartProduce condition the check uses: (StartProduce IS NULL) OR (StartProduce = @StartProduce). The StartProduce parameter probably already sits in ls_mySQLParameter because the check uses it, but I still need to confirm it is added before the update runs. Keeping the IS NULL branch matters because NULL = 0 never matches in SQL. I also need to correct the XML summary, which currently describes this mismatch as the behaviour.

The existing test already shows that nothing changes when no row qualifies. A new test should build an order with two non-producible links: one open and one started. Calling the method with OnlyNotProceEnable true should return true, change the open link to the new quantity, and leave the started link at its original value. The return value still depends on ExecuteNonQuery affecting more than zero rows, so it stays true whenever at least one open link is updated.